Tests can trigger a context-menu entry by its shortcut key, but cannot inspect one, for example to check its caption. One test therefore carries a private copy of the menu search. Test code should be able to look up the entry and assert on it, with one shared search.

Today the helper Menü walks Bildschirm.ContextMenu.MenuItems, finds the entry whose Shortcut matches Taste, calls PerformClick, runs Application.DoEvents and returns. If nothing matches, it throws an exception naming the key and the control. Because the lookup is fused with the click, a test that only wants the MenuItem's Text has to search again. The header test does this with a private F7 helper that returns null when nothing is found. I'll split the lookup into a public Menüpunkt that returns the matching MenuItem, and have Menü call it and then click and pump events. Menü's behaviour stays the same.

The header test then drops its F7 helper and asserts on Menüpunkt(Kopf, Shortcut.F7).Text. One edge case shifts. A missing F7 entry used to yield null and a plain assertion mismatch. Now it throws the descriptive exception, which gives a clearer failure. The tests should still check that the F7 caption reads "Löschen" before F2 and "Abbrechen" after it.